Scene names, the main camera's object name and the fade duration are typed as raw string and number literals in many button and scene scripts. Renaming a scene or retuning the fade means hunting down every copy, and one missed copy breaks navigation. These values should each be defined once and shared.

BeforeButtonManager repeats the same literals found elsewhere. Start falls back to "03_menu" only when defaultSceneName is empty. A null name is kept as null. BeforeButton_OnClick compares the active scene against "13_miniGame" and finds "Camera2D Pixel (720p)" by name. It then fades with 0.3f. The same literals appear in ShoppingButtonManager, DressUpButtonManager and Initialize_05_shopping. I am moving them into shared members on GameInfo: Scene_Menu, Scene_MiniGame, MainCameraName and FadeSpeed. GameInfo already carries the cross-scene state, so these values fit there and I don't need a new holder.

Each replacement has to keep its exact current value. Otherwise the empty-versus-null fallback, the mini-game check, the camera lookup and the fade timing would change without anyone noticing. The sibling scripts need the same swap, including the character path and the save keys. I am leaving the ordering as it is: the fade still starts without waiting for UpdateStar. A test should confirm that the menu fallback and the camera re-enable still work, and that the fade lasts the same as before.